The four forms that register levels of the chart of accounts (classes, groups, accounts and subaccounts) each carry their own near-identical copy of the create and exit logic: the same required-field check, the same parameterised insert, the same error and success messages, the same closing of the form. Only the table, the label for the level above and the wording differ. Any fix to this flow has to be made four times. The four forms should share one registration flow while keeping their current visible behaviour.

In the class form, btncrear_Click checks that txtcodigo, txtnombre and cbtipo are not empty. It inserts into CTClases with cbtipo.Text as the type, shows "Clase agregada satisfactoriamente", reports any exception as "query: " plus the message, and closes the form in every case. btsalir_Click only closes. The group, account and subaccount forms repeat this logic. The differences are the insert, the message, and taking SelectedValue from a combo filled through funciones.cargar_combobox.

I'm moving the shared flow into a base form. It owns txtcodigo, txtnombre, one combo named cbsuperior, and both buttons. Each subclass supplies only its insert text (with @codigo, @nombre and @superior), its success message, its caption, its group-box text, the Label3 caption and the filling of cbsuperior. I choose inheritance over a shared helper module because the controls and event handlers are identical too. The base form's designer has to hold the controls with access from subclasses. The subclasses' designer files have to drop their own copies, and the form that opens these four still needs a look.

The class form has no lookup query, so I fill cbsuperior in Load from a fixed array of the five types. With no ValueMember set, SelectedValue is the selected string, which replaces the old cbtipo.Text. I still need to check that these strings match what the existing cbtipo listed and what CTClases.Tipo accepts. Tests should confirm that each form inserts into its own table with the chosen parent value, that an empty field gives "Favor revisar campos requeridos", and that the captions and success messages stay as before.